The web view bridge breaks on some audio data. The node-list callback fails in JavaScript when the serialized JSON has characters that break a single-quoted string literal. The record-path handler rejects payloads holding several key/value objects. Both directions must handle these payloads reliably.

Right now the audio node list is serialized with JsonConvert and spliced into a script that wraps it as `JSON.parse('...')`. Any single quote, backslash or escape sequence inside the JSON, such as a file path or node name, either ends the JS string early or gets reinterpreted before JSON.parse sees it. The script then throws, and `jsbridge.<callBack>` is never called. JSON is already a valid JS object literal, so I can pass it straight in as the argument. That is simpler than trying to escape the string for a single-quoted literal.

In the other direction, `list` is deserialized as one `Dictionary<string, string>`. The page probably sends several comma-separated objects, and that fails. I'll wrap the payload in brackets and deserialize it as `List<Dictionary<string,string>>`. Then I flatten it with SelectMany, which needs System.Linq. The loop body still sees key/value pairs, and a single-object payload still works. If keys repeat across objects, both entries are kept. I still need to check that the JS side sends this shape. Tests should cover a node name with a quote, and both single-object and multi-object `list` payloads.